The HGM7200 setup sizes the configuration arrays for 3269 entries (0 to 3268). IndataConfig_Init fills InitConfig to 3306 entries (0 to 3305), so the sizes disagree and the setup breaks. All three arrays need one length so init, copy and write all work.

Works currently ReDims IndataConfig, ModConfig and InitConfig to 3268, which gives 3269 entries. The comment justifies this by the last word of the label at 3259. Initial_Value.IndataConfig_Init, which runs right after InitConfig is sized, gives InitConfig 3306 entries, 0 to 3305. The new parameter pages probably reach into that range too. With the arrays shorter than the init data, the CopyTo from InitConfig has no room. WriteConfig also walks IndataConfig's length and indexes ModConfig with it, so all three arrays have to grow together.

I could make the init routine stop at 3268 instead, but that would drop registers the init defines. So I'll size all three arrays to 3305 and tie the comment to the length the init gives, not to a label address. BitData, RealTimeData and the other arrays stay as they are. A test should pin down that after Works all three arrays have the same length, and that this length matches what IndataConfig_Init produces.